Under Mono, the protection materials form does not keep its curve grids in step with the materials grid. When the form fills the grid, when a material is added, or when one is deleted, a row is selected from code, but the selected material's curves do not appear. MyMaterial is then left pointing at the wrong material or at none. The form should show and load the selected material's curves on Mono just as it does on Windows.

Right now the form depends on grid_Materials firing SelectionChanged whenever a cell is selected from code. It does this in three places: after filling the grid it sets Item(0, 0).Selected, after adding a row it selects the new row, and after deleting it selects the row at the deleted index if one still exists. The comments say outright that the handler is what loads MyMaterial and its curve grids. On .NET that assumption holds. Mono does not raise SelectionChanged for a selection made from code, so none of these paths ever loads anything. The same kind of gap turns up elsewhere in the project, for example a tab index that stays the same and raises no SelectedIndexChanged, and the fix there is to call the handler directly.

I'll call grid_Materials_SelectionChanged(grid_Materials, EventArgs.Empty) right after each programmatic selection and rewrite the comments to say why. Changing how the grid loads data would be a bigger and riskier job. The catch is that on Windows the handler now runs twice, so I need to check that it is idempotent: it should only reload from the current selection. After a delete, the grid may be empty, or the If may select nothing, and the handler is still called. It has to cope with no selected row, and I need to check that it does. A test should confirm that after load, add and delete the curve grids match the selected row, including the case where the last material is deleted.